After a score is submitted, the result alert always carries the title "Note", even when the player ranks first or makes the top 10. The title that fits the rank should be shown instead. Also, when the server sends back something that isn't the expected result, such as an error page, the game throws instead of telling the player the connection failed. That case should show the usual "Unable to establish connection" message under a "Note" title. Opening the country list or the alert more than once should not run their callbacks more than once.

The response handler already works out a header: "Congratulations !" for position 1 and other headers for other ranks. But the final call to showAlertDialogOneButton passes the "note" translation, so the computed dialogHeaderMsg is never used. The fix is to pass dialogHeaderMsg and make "Note" its starting value. The starting value also has to change, because today it holds the connection-failure text, which would become the title whenever no rank is parsed. The body keeps the connection_failure translation as its default.

The parsing assumes any non-null response is well formed. It drops the last 5 characters, splits on '#', reads four tokens and calls int.Parse on the fourth. A short string makes Remove throw. A page like "Server Error" leaves a single token, so toks[1] is out of range, and a non-numeric position makes int.Parse throw. Rather than wrap everything in a try/catch, I'll build toks only when str is non-null and at least 5 characters long, then accept it only if there are at least four tokens and int.TryParse succeeds on the fourth. Anything else drops through to the default "Note" title and connection-failure message, the same path a null response already takes. The game-over text parsing gets a similar guard on its token count.

The event wiring adds handlers repeatedly. Each country-select click does `+=` on _mEventCountryList, so opening the list twice calls countrySelected twice. The handler doing the response also subscribes handleDialogButtons to _mDialogEvent on every response and never unsubscribes, so a second submit probably fires _mSumbitScoreExitEvent twice. Removing the delegate before adding it makes the country subscription idempotent. Having handleDialogButtons unsubscribe itself first means each alert's answer is handled exactly once. Removing a delegate that isn't subscribed is harmless in C#, so the first call is fine.

Tests should pin down the full "title | message" alert text. Rank one and a top-10 position should show the congratulations header. Missing the top 10 should show its own header. A stopped server, and a reply of just "Server Error", should both show "Note" with the connection-failure message and no exception. The existing first-submit test's expected title changes from "Note" to the congratulations header.